Outside systems that talk to the SIGE3 web service cannot read stock movements at all. They need the movements of one product, of a product group or of a tax (IRS) sector over a date range. They also need to know which documents of a period have not been sent yet, optionally narrowed to one user and one third party, and they need each document's third party. User records must also be able to carry a process number per establishment. Without these, integrations cannot reconcile stock or export pending documents.

Today this data-class file exposes entities such as WSRegimeEnsino and WSDocumento. WSDocumento carries Total, Subsidiado and Descricao, and has date-range queries like GetSubsidiadosByDatas. Nothing wraps product stock movements, product groups or IRS sectors. A document's third party is not carried, and the only way to fetch documents is by criteria like subsidy, not by whether they are still unsent.

On the business side, Produto is gaining refProdutoGrupo and refSectorIRS, and ProdutoGrupo and SectorIRS become entities. So I add thin WS wrappers over them through WSEntity, with the same property names so the by-name copying maps them. WSProdutoIO wraps ProdutoIO and exposes refProduto, refArmazem, Tipo, Quant, Descricao, PrecoUnitario and Data. The three lookups differ only in which tblProduto column is matched, so I use one private Select. It takes the column name and filters live movements whose Data lies between the two dates, inclusive at both ends because it uses BETWEEN. It selects refProduto through a subquery on tblProduto. The column name is concatenated into the SQL, so only the public methods may choose it: refProdutoGrupo, ID or refSectorIRS, all fixed literals. Every value goes in as a parameter. I prefer this to three near-identical SQL strings, and to loading products first and then their movements, which would mean a round trip per product.

For documents I add refTerceiro to WSDocumento. GetAllNotExported returns non-deleted documents with no DataEnvio and a Data in the range. User and third party are optional filters where 0 means any, written as "@p2 = 0 OR refUtilizador = @p2", so one query covers all four combinations without building SQL conditionally. The edge to watch is a caller who really means an ID of 0. None should exist, since 0 is the unset value for these references. WSProcessoEstablecimento is a plain pair of Processo and EstablecimentoID, not an entity, because it is only input for saving a user under several establishments.

Beyond this file, the service needs methods that expose these queries and the multi-establishment save. The database probably needs the new tables and the two tblProduto columns. I should also check that FromList copies the enum Tipo and the float Quant correctly.

Tests should pin down several things. A movement shows up through each of the three lookups. Deleted movements and those outside the dates are left out, and the boundary dates are included. Documents with DataEnvio set or deleted are excluded. Passing 0 for user or third party returns all, and a specific ID narrows the result. Saving a user with two establishment processes stores two rows.